The webview code reports failures with bare numbers: -5 when the first-login page fails to load, and -6 on the account data error path. Callers and anyone reading the code have to guess what these numbers mean, and the values can drift from the shared error-code definitions the rest of the SDK uses. These failures should report the project's named error codes, so the meaning is clear and stays in step with the shared definitions.

In the first-login fetch-error handling, both branches log a "Browser_FetchError" event through LTBaseDataCollector, set isSwittch to false in one and true in the other, and then call Fail(-5, ...) with the "ltbase_http_error_nodata" tip before hiding the loading indicator and destroying the instance. Further down, two paths send a webview message, call CloseWebview, and then call Fail(-6, ...) with the same tip text. The literals -5 and -6 carry no meaning by themselves, and nothing ties them to the LTBaseErrorCode definitions used elsewhere.

I'll swap the literals for the matching LTBaseErrorCode members. The page-load failure is a network problem, so it gets NetWorkError. The second pair sits on an account data path, so it gets ACCOUNT_DataError. I'm keeping the tip strings, logging, isSwittch handling and cleanup as they are. I'm not adding local constants in this file, because that would create a second source of truth next to LTBaseErrorCode.

The main thing to confirm is whether those enum members really equal -5 and -6. If they don't, callers that compare against the raw numbers will see different codes. I also need to check that Fail's first parameter accepts an LTBaseErrorCode directly, or whether it takes an int and needs a cast. A test should trigger the fetch-error branch and the account data branch, then assert that the failure callback receives the expected code and the "ltbase_http_error_nodata" message.